The example/demo script for the native popups produces compiler warnings about unused local variables. An empty `OnGUI` method declares three locals it never uses, and `OnMessageClose` assigns a message to a variable it never reads. The script should compile cleanly with no warnings.

Right now `OnGUI` declares a `MobileNativeRateUs`, a `MobileNativeDialog` and a `MobileNativeMessage` and does nothing with them. The method has no real behaviour. Because it exists, the engine probably still calls it every GUI frame, and each of the three declarations triggers an unused-variable warning. Deleting the whole method is cleaner than just removing the locals, because an empty `OnGUI` would add nothing. In `OnMessageClose`, the `msg` local is assigned but never read. I only want the dialog to appear, so I'll keep the constructor call and drop the assignment. The popup shows as a side effect of construction, which I assume from how the other handlers use these classes, and that should be checked.

Nothing else in this file refers to `OnGUI` or to `msg`, so no further edits are needed here. Other demo scripts may have the same pattern and still need a look. There's no logic to test. The check is that the project builds without these warnings and that closing the message still shows the "Result" / "Message Closed" popup.